On the case report screen, the related number typed into the report is never saved, so it is blank every time the report is reopened. The recorder picked from the user list is not reselected when the report loads. The page header also fails to name the report's recorder, group and status for a saved report. Users want the related number kept and shown again after reopening and in the printed report. They want the recorder reselected, and the header should show recorder, group and status, so saved reports read back the way they were entered.

Today the load path reads fields from objDataReader into the form controls, for example ddManagerNotified from IsSupervisorNotified. It does nothing with Recorder or Reference, so ddUserList and txtRelatedNumber come back at their defaults. Nothing fills MPR.ReportRecorder, MPR.ReportGroup or MPR.ReportStatus either, which is probably why the header labels stay empty. On save, UpdateCommand has an @Recorder parameter but none for the reference, so the related number typed in is simply dropped.

On load, I guard the Recorder and Reference columns with DBNull checks, matching the pattern already there. For RecorderName and GroupName I use ToString, which turns a null into an empty string without a check. fk_ReportStatus is cast directly, on the assumption that it is never null. The reader has to return these columns, so the select behind it probably needs a look. On save, I add @Reference as VarChar(50) at the end of the Add list, after @Recorder. The comment warns that later values are set by position, with index 28 for @IsHateCrime, and an insert in the middle would shift every later index. I set @Reference by name, as @Recorder and @RecordDate already are. The text is passed even when empty, so clearing the field clears the stored value instead of leaving the procedure default. The update procedure must accept @Reference, and the column width should match 50.

A test should save a report with a unique related number and a chosen recorder, then reopen it. It should check that the text box value and the selected option come back, and that the recorder, group and status labels are filled. It should also check that the related number appears in the RunReport PDF.